Every time Request_Banner is called, a new top banner gets created and the old one is never cleaned up. The banners stack up, and they stay on screen after the scene that requested them is unloaded. I want at most one banner at a time, and I want it to go away with the scene.

At the moment Request_Banner builds a BannerView in a local variable, loads an AdRequest into it, and then drops the reference. Nothing keeps track of the banner afterward, so nothing can ever call Destroy on it. Calling the method again only adds another native banner on top of the old ones. The banners also probably outlive the scene, since they are native views and are not part of the GameObject hierarchy.

My plan is to keep the banner in a field on the AdMob component. Before creating a new one, Request_Banner destroys the existing banner if there is one. I'm replacing the banner rather than reusing it and reloading, so each call still starts clean, which matches what the comment describes. I'll also add OnDestroy, which destroys the banner when this object is torn down on a scene change, and which skips the call when the field is still null. When checking, I'd confirm that calling it twice leaves only one banner, and that loading another scene, for example by pressing Escape back to Title, removes it.